The menu item layout code still calls the old localizer method for setting text, and its limit check reads an old settings property. Other screens have already moved to the renamed APIs. This file needs to match them so it builds and behaves the same as before.

Right now LayoutItem pushes the title and subtitle strings through Localizer2.Instance.SetText. The overriding IsUnderLimit casts GameSettings.Instance.State to int and compares it with ValueTable.GetInt(3296). The rename has already reached other callers. GUIManager's base IsUnderLimit now reads GameSettings.Instance.LockLevel. The game-over and defibrillator controllers now call Localizer2.Instance.ApplyText. If the names were retired on the localizer and settings classes, this file probably no longer compiles.

The fix is a mechanical swap: SetText becomes ApplyText for TitleMesh and SubtitleMesh, and State becomes LockLevel. Everything else stays as it is: the strict less-than comparison, the table key 3296, and the order of ApplyIcon, ComputeSize and ApplyLayout. I'm not adding a compatibility alias, because the rest of the codebase has moved over. I still need to search for any other remaining SetText or State callers. A test should confirm that the localized title and subtitle still appear, and that the limit result is unchanged for values at and around the threshold.